The device-run tests are flaky. They wait for the app with fixed pauses such as "wait 1", "wait 2" or "wait 2.5" between commands. On a slow or busy machine the next tap lands before the subscription page has loaded its training centres, or before the session list has been read from the offline cache. The test then fails for no real reason. On a fast machine the pauses only waste time. The tests should wait until the screen they depend on is actually there. They should still fail plainly when the app truly stalls.

Each scenario in these tests is a script of commands fed to the device process through DeviceRun.Start. Several scripts hold blind sleeps. PhoneJean waits 2 seconds after "tap I agree" and then opens the menu and picks "#1 Toulouse". The add-subscription scenario does the same. The offline filter run waits 1 second before tapping Filter. The tablet cancelled-flight scenario sleeps 1 second after "tap ValidateButton" and then refreshes ListSessions. None of these pauses is tied to the state the next command needs. They either pass by luck or burn time.

The real dependency is narrower than "the app has started". The pick of "#1 Toulouse" needs the centre list on the subscription page to be filled, and that comes from the backend. The offline run needs the cached "ListView #ListSessions" to be rendered before Filter means anything. The same conditional form of wait is used elsewhere, "wait 30 \"ABE\"", which waits up to a limit for some text to appear on screen. So I use "wait 30 {Toulouse" right before the pick, and "wait 30 ListView #ListSessions" at the start of the offline run. Each wait sits where the dependency actually is. For PhoneJean that means after "tap Subscriptions" rather than after "tap I agree". The add-subscription scenario gets the same treatment after "tap ADD SUBSCRIPTION".

For the tablet flow I drop "wait 1" outright and keep no conditional wait in its place. The next command is an explicit "refresh ListSessions", and I expect the refresh to cover whatever the sleep was hiding. That is an inference I still need to confirm by checking how refresh is handled in the runner. Raising the sleeps would be the cheap option, but it makes every run slower and still guesses wrong under enough load. Polling with a ceiling is both faster and sturdier.

A wait that times out must not let the test carry on and fail later with a confusing assertion. The runner's overall limit also has to be loose enough for many 30-second ceilings. Elsewhere the run limit grows to 10 minutes, and an unfinished run now asserts with the captured output instead of being killed silently. Any assertion keyed on a removed command also has to move. In this file the assertions use "tap ..." anchors, so they should be unaffected. Assertions elsewhere that were keyed on "wait 1" move to the new wait commands.

Tests should pin down the screen the flow actually depends on. "(SubscriptionsPage)" must show after "tap ADD SUBSCRIPTION". "ListView #CoursesListView (5 items)" and "ListView #ListSessions (3 items)" must keep holding at their anchors. The offline run should still show the cached list with no backend. Running the suite under load is the check that the flakiness is gone.